The delete actions for categories, subcategories and products accept any authorised post to their Delete URL. The post does not have to carry the token that the Delete page's form issues. We want a delete to go through only when it comes from that confirmation form with its token. A bare post should leave the record in place and not redirect. The existing deletion flows should keep working as before when the delete is done through the page, including the "cannot delete" redirect for a category that still has subcategories.

Right now each DeleteConfirmed action, the post handler named "Delete", carries only [HttpPost] and [Authorize]. Any signed-in post to /Category/Delete/{id}, /SubCategory/Delete/{id} or /Product/Delete/{id} removes the record and redirects. The tests rely on that: they call admin.Post on the delete path with no fields at all. I plan to put [ValidateAntiForgeryToken] on all three actions, since that is the standard MVC way to tie a post to the form that rendered it. The Delete views probably need a check that they emit the token inside the form that posts back. If one doesn't, the button itself breaks.

The tests can no longer post blindly. I'll give the test Browser a Delete(path) helper that does what the page's button does. It GETs the Delete page, reads the __RequestVerificationToken field and posts it back to the same path. I could have each test fetch and pass the token itself, but every delete in the suite needs this step. One helper keeps the intent readable. The category, subcategory and product delete tests then switch to admin.Delete. The redirects they check stay the same: /Category, /SubCategory/List, /Product, and the saveChangesError=True redirect for a category that still has children.

One test should pin down the rejection itself. In the subcategory test, a plain admin.Post with no token must produce no Location. An anonymous Browser must still get OK from /SubCategory/Index/{id}. Only after that does the tokened delete redirect to /SubCategory/List and the index return NotFound. I'll assert on the missing redirect and the surviving record, not on the exact error status, because the status the framework returns on a failed token isn't something I need to fix here.